The disk-accesses-saved expander header and chart title crash when the saved-accesses series exists but has no points yet. Both labels should fall back to showing 0, so the view renders cleanly before any data has been collected.

Both properties format a resource string using the last point of _diskAccessesSavedSeries. That is the point with the lowest X. They only guard against a null series and then call Last(). On an empty, non-null series, Last() throws. The comment already admits this, and a binding that reads either property during startup or after a reset will fail. The fix is to treat an empty series the same as a missing one by also checking Count > 0 before taking the last value. I prefer an explicit Count check over LastOrDefault() because the default of the element type is probably not a usable point to read Value from.

The expander text and the chart title need the same guard. I also want to correct the comment so it no longer describes the throw. A test should cover null, empty, and populated series for both properties. It should confirm that the first two produce the 0 text and that the populated case shows the value of the last point.